On the language edit page, saving with a non-numeric or empty value in the language flag field makes the page crash with an unhandled exception, for both new and existing languages. Saving should instead stop and tell the user that the language flag must be a number.

The save handler builds a telveDor.Language object and calls either Add (when KeyID is 0) or Update. Each call passes int.Parse(this.txtLanguageFlag.Text) inline, so any text that is not a valid integer, blank included, throws a FormatException and the save never finishes. I could wrap both calls in try/catch, but that duplicates handling and could also catch unrelated failures from Add or Update. Instead I parse once with int.TryParse before the KeyID branch. On failure I show the page's Alert with "语言标志必须为数字！" and return, so nothing is written and the page mode does not change. Both branches then use the single parsed languageFlag.

Values too large for an int also fail TryParse and get the same alert, which is fine. A test should check that blank, alphabetic and overflowing input shows the alert and never reaches Add or Update. It should also check that valid integers still save in both modes.